Many test fixtures each write their own SQL to create a partner row with its avatar, and the copies have drifted apart. Some pick the payment and price type with MIN() over the tables, others hardcode 1. Some set VatRegistated to 1, some to 0, and one leaves it out. They also read back identity values in different ways. Every fixture should create a partner the same way, with the same defaults, so tests stay consistent and a schema change to Partner or Avatar only needs one fix.

In this fixture, the private NewPartner inserts an Avatar with TableTypeId 97 and reads back SCOPE_IDENTITY(). It then inserts a Partner using MIN(p.Id) and MIN(t.Id) from Payment and PriceType, with VatRegistated set to 1, and names it "Teendő " plus a short GUID fragment. The same two inserts appear across the other test classes in slightly different shapes. Some nest SCOPE_IDENTITY() inside the Partner VALUES clause, some route through local Id or NewId helpers, and one never sets VatRegistated at all. Nothing about that variation is deliberate.

I'll put a single helper on TestDb with two overloads. One takes the name and also hands back the avatar id, for callers that later attach AvatarCategory rows. The other takes only the name. This fixture's private NewPartner then goes away, and both todo tests pass their GUID-suffixed name straight to the shared helper. For defaults I'll hardcode payment 1 and price type 1, as most copies already do, and probably rely on the seeded data having those ids. That means dropping the MIN() lookup used here. I'll use VatRegistated 1 everywhere. The fixtures that used 0, or omitted the column, change behaviour slightly, so I still need to check that none of their assertions depend on a partner not being VAT-registered.

Other callers need the same cleanup. Partner(name, out avatar) keeps returning the avatar through the out parameter. The category-seeding helpers must still get the avatar id they use for AvatarCategory. Any now-unused local Id or NewId helpers should be looked at. The existing tests are the check: the todo tests should still list and close todos against the new partner, and the fixtures that build departments and channels on top should still find their rows.